Adding queries to a detail layout through the query box on detailLayout.aspx has no automated coverage. The concern is that saving a second query could overwrite the first, reuse its ID, or lose the condition the user picked. That would quietly break detail pages that list related records, for example a customer's orders. I want a test that drives the box the way a user does: set the list's settings, press OK, and do it twice. It should confirm that both queries are kept in order, each under its own ID, and with its condition intact.

The query box on detailLayout is handled by a non-public SaveQuery method on the page. It reads its inputs from server controls: ddlVarName, qName, ddlQueryTemplets, the condition checkbox cbCond2, the source, operator and target field lists, and the sort field and direction lists. The list's render settings arrive through __EVENTARGUMENT, and the page closes the pop control's popup. Nothing exercises this path today. A regression in how a query gets its ID, or in how it is appended to ViewSetting.Querys, would go unnoticed until someone lost a query in the designer.

I'll write a test that saves two queries in a row against the same host templet and reads the templet back. I prefer calling SaveQuery on a real page instance over building Query objects directly and saving the ViewSetting myself. Only the page path catches mistakes in how the box maps its controls onto the stored query, and that mapping is what users depend on. SaveQuery is non-public, so I'll invoke it by reflection. The pop field is also private, and I need it to give the popup and update panel concrete controls.

A small static helper builds the page each time. It wires controls with Site.Controls, sets tid, and fills each dropdown with a single item holding the wanted value, so the selected value is unambiguous. It runs SaveQuery inside Site.Request with the tid in the URL and the render JSON as the event argument. Each call uses a fresh page. That mirrors two separate user round-trips and means the second save cannot lean on state left in the first page object. The render comes from ui.getDefaultRender(sub, host), serialized with Util.ToJson, so it matches what the page would actually post.

For data, I create a host templet and a sub templet with a short Guid tag in their names, which avoids clashing with other tests' templets. I add a text field to each: 名称 on the host and 客户名 on the sub. The condition links the sub's 客户名 to the host's 名称 with the operator 等于. The two saves use different variable names, $D0 and $D1, and different query names. I check cbCond2, which probably enables the dynamic condition row the box saves. The test runs as admin via Util.SetPrincipal.

The assertions pin down three things. First, the stored query names are exactly 订单列表 then 全部订单: both are kept, in order, with nothing duplicated or overwritten. Second, the two IDs differ. Third, the first query's first DynCondition has the sub field as SourceField, CondOperator.等于 as Operator, and the host field as TargetField. I check the first query's condition on purpose, because it is the one a second save would most likely clobber. No production code needs to change for this test, so it belongs alongside the existing layout tests.